When I switch notes, the current note is saved, but if that save throws, the error is silently swallowed and my latest edits to the previous note are lost. A failed save on switch should be retried and surfaced, not dropped.

Right now the note-switch path stops saveTimer, clears saveQueued, resolves the previous item with ResolveSaveTarget and captures its RTF bytes with GetRtfBytes while the editor still holds that note. Then it writes. Everything after clearing saveQueued sits in a try whose catch ignores all errors. So if the write fails, nothing records it and the user gets no signal. The edits disappear once the editor loads the next note.

I don't want to handle retries right here. The save timer path already drains _pendingWrites, and I expect it retries, falls back to the cache and reports errors. That's probably worth confirming. To feed it, I need previousItem and rtfData outside the try, so I hoist them to nullable locals. In the catch, when both are set, I enqueue the item, its TranscriptPath, the bytes and GetPlainText(), then start saveTimer.

There is an edge case here. If the exception happens before the bytes are captured, nothing gets queued. I also need to check that GetPlainText still reflects the old note at that point. A test should force the write to fail during a switch and check that a pending write exists for the previous note, with its bytes intact.